The chart renderers, including the quick order entry panel, refer to the shared UI fonts through a bare `Fonts` name. That name no longer points clearly at the shared font catalogue kept with the application resources, so these renderers are fragile or fail to build. Every chart drawing site should take its fonts explicitly from that resources catalogue. The look must stay exactly as it is: the same regular, icon and table fonts at the same sizes in the quick order entry buttons, price and time-in-force boxes, alert line icons, trading tool badges and table headers.

In the quick order entry renderer's Draw method, the font handling mixes two styles. It reads `Fonts.Regular15F` and `Fonts.Regular9F` into the locals `regular15F` and `regular9F`. The quantity box uses the local `regular9F`. The order-type, price and time-in-force boxes go back to `Fonts.Regular9F` directly, and so does the Market branch where the time-in-force rectangle is moved into the price slot. The sell and buy price strings are drawn with `Fonts.Regular15F` directly, not with the local. So the bare `Fonts` identifier appears several times in this one method, besides the two initial reads.

The trouble is name resolution. The fonts are meant to come from the catalogue under `Resources`. A bare `Fonts` depends on whatever the file's usings make visible, which is probably ambiguous now or resolves to the wrong type. Writing `Resources.Fonts` at each site removes that dependence. Each member still needs a look to confirm it exists with the same name under `Resources.Fonts`: Regular15F, Regular9F, ChartIconsFont12, IconsFont12, IconsFont10, IconsFont13, UbuntuRegular11, UbuntuMedium10, TableDefault and Element.

One option is a using alias at the top of each file, so the bodies stay untouched. I prefer qualifying each access. An alias would hide the same ambiguity again, and the next reader would face the same question about which `Fonts` is meant. Another option is to collapse the direct `Fonts.Regular9F` and `Fonts.Regular15F` calls in Draw onto the existing locals. That would be tidier, but it mixes a cleanup into what should be a mechanical rename. It would also change the method more than needed. So I keep the call shapes and change only the qualifier.

The same rename has to happen everywhere these fonts are touched. That includes the alert vertical and horizontal line tool views, where the alarm-clock icon uses `ChartIconsFont12`. It includes the options-style renderer with its "<<" zones and the strike header, which builds a new 14 px bold font from `Element`. The trading tools renderer is another place: its instance dictionary builds fonts from the family of `IconsFont12`, it sets the grouped-summary badge font, and it draws the series glyph. The table renderer's default font needs it, and so do the static constructor of `TradingToolViewBase` and the button renderer that measures and draws with `UbuntuMedium10` and `IconsFont13`. Other files probably follow the same pattern and need the same change.

The rest of the behaviour should not move. The Draw method's outer catch swallows exceptions, so a font that came back wrong or null would not show as an error. Text would simply stop appearing. That makes it important that every qualified name resolves to the same static objects as before. The `TradingToolViewBase` static constructor runs once per type, and the trading tools dictionary initializer runs once per instance. A failure in the static constructor would surface as a type initialization error rather than a missed frame. The Market branch still moves the time-in-force rectangle X before drawing, and the hit test relies on that. Nothing about that moves.

The main check is that the solution builds with no bare `Fonts` reference left in the chart renderers. After that, a rendering test of the quick order entry panel should pin down the exact font of each zone. It should cover all three cases: a Limit or Stop order type, where price and time-in-force are drawn separately; a Market order type, where time-in-force takes the price slot; and no selected order type. It should assert Regular9F for the boxes and Regular15F for the sell and buy prices. A smaller test can confirm that the trading tools dictionary builds its 12, 17 and 22 px fonts from the icon family.